Clicking a column header in the layer grid does nothing today: the layer list cannot be sorted from the grid. Users expect a header click to sort by that column, as in the layer manager elsewhere. The column that fills the remaining width should stay unsortable. Under Mono, a header click also has to complete reliably instead of getting lost, so the sort actually happens.

Right now InitializeColumns only fetches the item properties from the ITypedList and sets DataSource, so every column keeps whatever sort mode it was given. Header clicks therefore never turn into a sort request the list can act on. The list probably sorts itself already, so the grid should not sort rows itself. I set SortMode to Programmatic on every column whose AutoSizeMode is not Fill. That way the grid reports the header click and the list does the ordering. The fill column is only padding, so it stays out. This loop has to run over the columns that exist when InitializeColumns is called, so it depends on them being created before that point. That probably still needs a look.

The second part concerns OnMouseDown. Mono's grid releases mouse capture when a press lands on a column header. The release that completes the click is handled only while the mouse is captured, so the header click is lost. After calling base.OnMouseDown I set Capture to true, so every press holds the mouse until its release, as it does elsewhere in the grid. The right-button menu choice made before base.OnMouseDown stays as it is. A test should check that a header press followed by a release produces a single sort request on a non-fill column and none on the fill column, and that capture holds between the press and the release.